The stage map has nowhere to keep its state. It cannot reopen on the stage the player last picked. It cannot tell that a won stage should move the marker on, or that a three-star win granted materials. Bridge progress between stages 10 and 11 and the counts of gold and jewel battles won against a rival are not saved, so they are lost on restart.

The stage manager currently ends with a helper that builds and returns a set, and it holds no state for the map screen. The new map code needs a shared place for that state. The level-marker component builds the bridge by reading and writing a saved count on the stage manager, then asks the map to play a hint and, once the count reaches 11, to open button 11. The map also needs to know which stage it should centre on and whether the previous result should animate anything. I am putting all of this on the stage manager singleton rather than on the map component, because the end-of-game screens set the flags before the map exists.

There are two kinds of state, so I keep them apart. The bridge piece count and the two battle win counts have to survive a restart. They go behind properties backed by PlayerData, each with its own key and a default of 0. The rest is one-shot handoff between the result screen and the map, and should not persist: mapStageIndex (starting at 101), IsEnterNextStage, IsSuccessStage and IsAwardStage stay plain fields. The map clears IsEnterNextStage once it has used it. The BuildBridge setter does not clamp. The caller keeps it at 11 or below with Mathf.Min, so any other writer needs a look. A test should check that the saved counts default to 0 and round-trip through PlayerData. It should also check that the flags start false and that the map index starts at 101.